When smoothing is off, the gaze result callback calls ProcesMouse directly on whatever thread delivers results. ProcesMouse sets the confidence label, so that control gets touched off the UI thread, which WinForms does not allow. The label update should always happen on the UI thread.

Right now, when timerSmoothOut is disabled, the result callback calls ProcesMouse(m_CurResult) before the try block. That call runs on the thread that delivers the gaze result. ProcesMouse updates the confidence label, so a WinForms control is being written from a thread that does not own it. The timer path does not have this problem, because the timer already drives ProcesMouse on the UI thread. The simplest fix is to marshal the direct call with Invoke, the same way the rest of the callback already does.

I'm moving the call inside the try, after the IsDisposed check. There is a race: the handle can be destroyed between that check and the Invoke. Inside the try, that exception is dropped along with the existing one, so closing the form does not break the callback. A test should subscribe to LabelConfidance.TextChanged and assert that every change happens on the UI thread.